Opening an existing Recurso de Glosa in the V2 screen does not work properly. The objective is saved as the recurso type's description, but the screen and the send to the operator expect its code ("1" for protocolo, "2" for guias). A reopened recurso therefore shows the wrong objective and cannot be sent correctly. Under Mono, loading a recurso into the still-empty form can also break the guias list that depends on it. Reopening a saved recurso should show its objective correctly, load without errors, and still switch to "Consultar Status" once it has a protocolo.

Today the `RecursoGlosa` setter assigns the DTO to `bsRecursoGlosa.DataSource` and refreshes the currency manager. If `sProtocoloRecursado` is filled, it renames the send button to "Consultar Status" and disables cancel and alter. It then calls `AtualizaStatus`. The constructor assigns the DataSource directly before `Start` and then runs the setter again after `Start` for a non-null recurso. So the binding source is replaced twice, and `sObjetivoRecurso` is never touched.

The first problem is a mismatch in how the objective is stored. SalvarRecurso writes `TipoRecurso`'s description into `sObjetivoRecurso`, while this screen and its send work on the codes "1" and "2". `RecursoGlosaForm.PreecherRecurso` already does that translation, and V2 needs the same one when it receives a recurso. I'll compare against `TipoRecurso.PROTOCOLO_GUIA.ToDescription()` and `TipoRecurso.GUIAS.ToDescription()`. That needs `Dominio.Utils.Extensoes` and an alias for `Dominio.Utils.TipoRecurso`, probably because another `TipoRecurso` name is in scope. A value that is already a code, or empty, falls through both comparisons and stays as it is.

The second problem is in the binding. Under Mono, replacing the DataSource of an empty binding source makes its CurrencyManager read the parent position -1, and `bsRecursoGlosa_Guias` hangs off that parent. When the list is empty, as it is with the designer's type, I'll add the recurso as its item instead of replacing the source. When it already holds something, I'll keep the DataSource assignment. This avoids the empty-parent transition without changing how a populated form is rebound.

Because the setter now does the loading, the constructor should use it before `Start`, where the direct assignment is now. After `Start`, running the whole setter again would hit the non-empty branch and rebind a second time. Only the button and status update is still needed there, since `Start` may well reset the toolbar. So I'll move the protocolo check and `AtualizaStatus` into a separate `AtualizaEnvio` that reads the current recurso. The setter calls it, and the constructor calls it after `Start`. The setter still assumes a non-null value, which the constructor guarantees by only using it when `recursoGlosa` is non-null.

A test should open the form with a recurso whose objective is each stored description and check that the bound recurso reports "1" or "2". It should check that a recurso with a protocolo leaves the button captioned "Consultar Status" with cancel and alter disabled. It should also check that constructing the form with a recurso under Mono does not fail on the guias binding. Those tests will need internal access to log in through `_Globais`, as the other screen tests do. Some model and utility code they touch, such as non-nullable procedure dates and the `_Globais.vg_proxy_ativo` comparison, probably needs to tolerate empty test data.